The graph controls draw their axis labels in the parent's ForeColor. As a result, the TextColor set on a control does nothing. Label text should take the control's own TextColor so callers can set it per graph. The plot frame should keep following the parent's ForeColor.

In the CGraphHst paint code, the brush for the min, mid and max labels is built from this.Parent.ForeColor. The frame pen also takes the parent's colour. So the control's m_TextColor field is never used for the labels, and any colour a caller sets is ignored. The fix is to build the label brush from m_TextColor instead. The frame pen should still come from the parent's ForeColor, so the control still needs a parent before it paints. The comment has to say that text and frame now have different sources. I'll keep the frame on the parent rather than moving everything to TextColor, because the border colour should stay the same as before.

The same pattern appears in the line graph and the data graph, so their label brushes should change to TextColor as well. That keeps all the graphs consistent. A test should put a graph on a hidden form and give the parent a ForeColor that differs from the TextColor. It should then paint through OnPaint onto a white bitmap. The label pixels should be TextColor and the frame pixels should be the parent's colour.